Projectiles that spawn child projectiles at a set time keep spawning them on every update once that time has passed. They should fire exactly once per threshold crossing. Two smaller issues should also be fixed: cleanup throws when a child projectile entry or its projectile is missing, and damage-over-time hits use the wrong target's direction.

In the setting-time trigger loop, each child whose `when` is `SettingTime` is instantiated whenever `childData.bombTime <= _time`. Nothing records that the child has already fired, so once `_time` passes `bombTime` the check is true on every later tick. That means a new child is created each update. I want each child to fire on the update where `_time` first reaches or passes its `bombTime`, so I'll keep a float `_prevSettingTime` holding the `_time` from the previous call. A child then fires only when `bombTime > _prevSettingTime && bombTime <= _time`, and I set `_prevSettingTime = _time` at the end of the method. I start it at negative infinity so a `bombTime` of 0 still fires on the first tick. I prefer this over a per-child "fired" flag because it needs no change to `ProjectileData` and no reset bookkeeping. If `_time` is ever reset to a lower value, children will fire again as `_time` passes their `bombTime` again, which I'll check against how `_time` is used. A test should confirm that a child spawns once across many ticks and that a zero `bombTime` still spawns.

Separately, the destroy-children loop dereferences `childData.projectile.gameObject` with no checks, so I'll skip null entries and null projectiles. In the dot hit, `checkMoveVector(_target)` uses the field rather than the local `target` being hit, so I'll pass `target`.